In the database synchronization wizard, the warning resolution page no longer compiles against the updated warnings cache and combo box item collection. The page should build again and keep caching resolved warnings and repopulating the action dropdown for the focused row.

The page stores each resolved warning in warningsCache by passing the warning object itself, and when the action editor opens it clears senderButton.Properties.Items through a cast to CollectionBase before adding the selected row's actions. Other changes in the project probably turn warningsCache into a collection of strings and change the editor's item collection type. That would make both spots fail to compile, or fail at runtime on the cast.

I'll add warn.ToString() to the cache, so it depends on ToString giving a stable, distinct key. I still need to check that, and to update whatever reads warningsCache to compare strings. I'll also call Clear directly on Items, since the new collection type likely exposes it. A test should open the dropdown twice on different rows and confirm the list holds only the focused row's actions, with no leftovers.